Our message contract classes build their field definitions by casting each field id to uint before handing it to XmlManagedMsg.Fdef, both in the per-id lookup and in getAllFields. The casts no longer match how field ids are typed elsewhere in the message layer. They add noise to every generated and hand-written contract class and make the id type look different from the one callers pass in. Field definitions should take the id exactly as it arrives. Names, primitive types, flags and id values must stay the same, and this must hold for every contract class.

In this class the field lookup switches on fieldId % 10 and then checks for an exact id: 5073023 for hoursToCopy, and 3724968 or 15110848 for numberofSubClients and alertReason. On a match it builds an Fdef with (uint)fieldId; otherwise it returns null. getAllFields builds the same three definitions from literal ids, each also cast to uint. The cast is the only thing at odds. The id is probably meant to carry the same type as the fieldId parameter, so converting at every call site is redundant or a mismatch. I want to check the Fdef constructor's signature before relying on that.

I could keep the casts, or add an Fdef overload that takes uint. Either would keep two notions of the id type alive. Passing fieldId and the literals straight through keeps one signature, and the hand-written contract classes, which use the same cast, can take the same change. Every id here is a positive literal far below the int limit, so no value changes. A negative fieldId would only have mattered under the old unsigned conversion, and such an id never matches a case, so the lookup still returns null for it. The enum, class and message fields in other contract classes keep their trailing true or false flag untouched. Only the id argument changes.

Every contract class needs the same edit, including the hand-written ones with inline comments per field. If a generator template emits these classes, it probably needs the same change so the casts don't come back. A test should pin three things. Each known id returns an Fdef with the same name, primitive type, flags and id as the matching getAllFields entry. Ids that share a residue but don't match return null. getAllFields keeps its count and order.